In the axial-bending tool, diagram mode draws nothing for a tee section. Switching the shape to tee after a rectangle diagram has been drawn leaves the old diagram and the "OK" status on screen. That suggests a valid result for the tee when none exists. A tee should clear the stale diagram and show an error status instead.

In the diagram-mode branch, the code has one branch for `CurrentShape == ShapesEnum.Rectangle` and one for the circle. Each computes, draws and calls `ShowInformation(ResultOK)`. For a tee neither branch runs. Whatever the previous shape left behind stays put, both the drawn diagram and the OK status, and the comment there admits as much. The fix is a final else that calls `ShowInformation` with `UnknownError` and then `ClearResult()`. I reuse the existing error state rather than inventing a tee-specific one, because the enum already has something fitting. `ClearResult` probably resets the diagram control, but I still need to check that it does not also wipe inputs or reset the status I just set. I also update the comment.

The test should reproduce the exact path. Fill the default data, pick calculation mode 1, and enter both reinforcement areas so the rectangle diagram draws. Then pick the tee shape and assert two things: the status text is no longer the OK string, and the screen no longer reports the diagram as drawn.